The routine that clears old data from the Excel sheet names its two ranges `cell1` and `cell2`. Those names read like single cells, but each holds a whole row span, which makes the clearing code hard to follow. Rename them so each says which row span it is, with no change in behaviour.

Right now the code builds a range from the data start column on `dataStartRow` out to the sheet's last column and calls it `cell1`. It clears contents and formats on it. It then builds a second range on the sheet's last row across the same columns, calls it `cell2`, and passes both to `excelApp.Range` to get the full block it clears. The names are the problem. `cell1Reference` and `cell2Reference` already exist as corner addresses, so `cell1` and `cell2` look like single cells when they are really row spans. I'll rename them to `dataStartRowRange` and `lastRowRange`, which say where each span sits.

This is a rename only. Every call, argument and the order of the clears stays the same. I'll leave the reused `cell1Reference`/`cell2Reference` variables alone so the change stays small. The rename only needs to touch these few lines. It compiles or it doesn't, and a quick run on a populated sheet should show the same rows cleared as before.